Some of the CBC HB code is harder to read than it needs to be. In the status helper, the field and constructor parameter are named `IStatus`, the same as the interface type, so it is hard to tell the object from its type. The data-loading path has a cast from the project's data info and a comment warning about a null result. The level-coding loop has a redundant conversion. I want this tidied up with no change in behaviour.

When `fDataRequired` is set, the loader casts `project.DataInfo` with `as ICBCData`, and a comment warns that any other type gives null and breaks the next call. I think `DataInfo` is probably already declared as `ICBCData`, which would make the `as` a no-op and the warning wrong. I still need to check that. I could keep the cast and add a null check with a proper error, but I'd rather assign `DataInfo` directly and delete the comment. Then the compiler checks the type for me: if `DataInfo` is not an `ICBCData`, the direct assignment fails to build. A null `DataInfo` still fails at `OpenDataFile`, the same as now. In the coded-level loop, `nLevel+1` converts to double implicitly anyway, so dropping the cast still gives 1, 2, 3.

`CBCHBStatusHelper` names its field and parameter `IStatus`, which hides the interface name inside the class. I'm renaming both to `status`. `SetStatusMessage` still forwards only when `status` is non-null. `CheckForCancel` still returns false when there is no status object. The other `CBCHBStatusHelper`, in `BRASATEC.Analysis.CBC.HB`, gets the same rename so the two stay consistent. I'm also renaming the terse locals in the build code (`m`, `v`, `i2`, `c`) to descriptive names. Tests should confirm that behaviour does not change. Coded attributes should still produce levels 1..n. The status helper should still forward messages. Cancel should still report false when the status is null.